The client window's signal pane can't be reached under the names that other code uses for it, most notably the PDA signal tree control. That code expects to fill, redraw and relabel the tree, read the current name mode, and have the views pick up a changed name mode. Today none of this works from the client window.

The client also can't tell whether a data store configuration change reported by the server came from its own apply or from somewhere else. The user should be told when it came from elsewhere.

ClientInstanceControl keeps its signal tree in the field ic. The PDA signal tree control and the readable piece .6 expect other names for it: _clientControl and signalTree, plus RefreshSignalNames on the instance control, and OnFillSignalTree, OnUpdateSignalTree, UpdateHierarchyName and DisplayName on ClientTreeControl. I don't want to rename ic, because other code probably depends on it. So I add a second partial block of thin members that forward to what already exists. Fill and relabel both map to Fill(), and redraw maps to Refresh(). DisplayName returns the static CSignalTreeEx.SignalNameMode, so it is one shared mode and not a per-tree one. RefreshSignalNames ignores its origin, creator and mode arguments and only calls ht.OnChannelsUpdated(). That assumes ht reads the mode itself when it rebuilds, which I still need to confirm. Alongside this, the language switch drops the separate ReaderFeature and WriterFeature calls. Instead it calls ii?.UpdateLocalization() so the HD signal tree takes the new language, and it does nothing while ii is null.

For the configuration origin, the class ibaau (an unclear name) gets a string property ibae that holds the name of the last configuration this client applied. It starts as "", so before the first apply every reported name counts as foreign. The handler named in the doc comment still needs a look, so I can see how it compares the names. Tests should pin down that a name mode change relabels the tree, that its own apply produces no notice, and that a change under another name does.